On the body scan screen, keeping the finger down past the hold length starts the analysis again on every frame it stays held. The repeated runs later pop the prompt back up over the next scan. Also, on a retry after an early release, the scan line animation plays but the line is not visible. The analysis should run exactly once per hold, and the line should show on every scan.

The hold check in Update fires whenever Input.GetMouseButton(0) is true and Time.time - clickTime is not below length. Nothing stops it from firing again on later frames. So a finger held past the threshold starts Wait() many times, and those stray coroutines later turn "pleace" back on after the next scan has begun. Once a scan is running, the pad's finger collider is probably already disabled, since the pad goes off at that point. So I'll add finger.GetComponent<Collider2D>().enabled as a gate. That reuses state the screen already keeps and avoids a separate "already fired" flag that would need resetting on every path. The start screen has the same problem, so it gets the same gate on finger_off, plus an early yield break in its coroutine when the pad is off.

The scan routine plays line_scan without enabling the line's Renderer. After an error path, which probably hides it, the retry animates an invisible line, so I'll enable it right before the animation plays. The tests should check three things. The line is shown at the retry press. A hold past length ends with a single "pleace off". No "pleace on" follows during the next scan.